An unreadable token cache currently makes token acquisition fail unless the caller opts in to ignoring cache errors. A corrupt or malformed cache should never block getting a token: it should always be treated as empty, so callers are not forced to choose a behaviour just to get resilience.

Today GetTokenAsync passes its AuthenticationBehaviour on to ReadCache. ReadCache deserializes TokenCache with JsonConvert and only swallows a JsonException when the behaviour is IgnoreTokenCacheErrors. Under Default, the exception propagates and the whole token request fails because of a damaged cache. Since the cache is only an optimisation, failing here gains nothing. Rather than flip the default or add more branches, I want to drop the Default member altogether so there is no path left that treats an unreadable cache as fatal. ReadCache then loses its parameter and always catches JsonException.

For now IgnoreTokenCacheErrors stays as the only enum member, and GetTokenAsync keeps its signature. Removing Default breaks every caller that references it, so I need to search the project for AuthenticationBehaviour.Default and switch those uses to IgnoreTokenCacheErrors. Tests should pin down two cases. First, a malformed TokenCache no longer throws and produces a fresh token. Second, a valid cached token whose ExpiresOnUtc is more than MinimumValidity ahead is still returned from the cache.